After a new request is created, the code fetches the request from the database a second time before sending the creation e-mail, even though the row it needs was already loaded. This redundant round trip should go away, and the e-mail behaviour should stay the same.

Right now, after the insert, I call RequestDA.GetReqById(strNewReqId). I loop over the rows to set Session["chkRqdate"] and Session["assignedto"] and copy sys_request_id into strReqId. Then, if bRet is true, I call GetReqById(strReqId) again and take its first row for SendEmailRequestCreated. That second query asks for the same request by the same id, so it returns nothing new. I could keep it and just pass strNewReqId. It is simpler to drop strReqId and take dsGetReq.Tables[0].Rows[0] directly. The same pattern sits in the other creation path, with dsRq, strRequestID and bReturn, and I'll change both the same way.

There is one edge case. If bRet is true but dsGetReq has no tables or no rows, indexing still throws. The old double read failed the same way, so nothing gets worse. A test should check that a successful insert sends exactly one creation e-mail built from the inserted row's data, with the session values set as before.